When the tab-delimited reader's constructor rejects a file, either because the header line is missing or blank or because it does not split into enough columns, it throws but leaves the file open. The caller never receives a reader it could close, so the file stays locked until garbage collection. Rejected files should be released immediately.

Today the constructor opens a FileStream, wraps it in a StreamReader, and reads the first line. It throws a UserFriendlyException in two cases: when that line is null or blank, and when no delimiter splits it into more than three columns (the maxCols <= 3 check). Both throws happen while the stream is still open. Because the exception comes out of the constructor, no reference ever reaches the caller, and nothing disposes the stream until a finalizer runs. Meanwhile the user cannot rename, delete or re-save the file.

I'll call the class's own Close() right before each throw rather than wrapping the whole constructor in try/catch. Only these two refusals can occur after the stream is opened, and an explicit call keeps each exit point obvious. Close() probably needs a check that it behaves correctly when called this early in construction. A test should give the reader an empty file and a single-column file, then confirm the file can be opened exclusively or deleted after the exception.